The rule for when Ctrl plus the mouse wheel over the grid changes its column count is written out twice. The scroll handler and the column handler each spell it out, so the two can drift apart. When they drift, the wheel either scrolls and changes columns at once, or does neither. The same goes for building a grab strip: the divider and the window's resize strips each build the transparent catcher and orange highlight line by hand. Each of these should live in one place, with behaviour unchanged.

Today the wheel handler for scroll views returns early on gridScroll when grid view is active (not Plugin.ListView.Value) and either Ctrl key is held. ColumnsByWheel repeats that test in two pieces: it returns in list view, and it returns again when no Ctrl key is down. The two handlers must agree exactly. One must yield the wheel precisely when the other takes it. So I'm pulling the condition into a single property, WheelSetsColumns, next to ColumnsByWheel, and having both sides read it. ColumnsByWheel keeps its own checks for a null or inactive gridArea. Those are about whether the grid exists, not about who owns the wheel. Its early-return comment should now say "list view, or no modifier".

BuildDivider and the resize-strip loop both put a fully transparent Image on the strip so it catches the pointer. Both then add a child "line" Image with FlatSprite, sliced, colour (1, 0.75, 0.3, 0.85), and raycastTarget off. I'll move that into GrabLine(grab), which returns the line. Each caller still sizes and places the line itself. The divider stretches it within its band and hides it, and the corner and edge strips place theirs by dx and dy. Keeping placement out of the helper avoids parameters that only one caller needs. A check should pin down that Ctrl plus wheel in grid view changes columns without scrolling, that it scrolls in list view or without Ctrl, and that the divider and resize strips still catch the pointer and light up as before.